Communication > Download has no test confirming that a value edited in a document actually reaches the driver. Upload already has such a test. The download path can also misbehave when driver responses arrive before the progress dialog is shown, because the continuation then runs on the response thread. I want Download to reliably write the edited parameter (operating speed, gid 771) to the driver and then issue the non-volatile store. I want one "written to the driver" message at the end, and a test that proves both writes happen in order.

The test fixture starts the simulated driver with logging, the product id at 1:0 and a value of 12345 at 3:3. The upload test then checks that this value appears in the grid. Nothing runs Download. In the progress dialog, the constructor sets the progress label text and then calls Initialize. If a response comes back before ShowDialog, the form has no handle yet, so Continue cannot marshal through Invoke and probably runs on the response thread. I expect a transfer that answers quickly to break or hang there.

I will create the handle at the end of that constructor, guarded by IsHandleCreated. Continue then always has a window to Invoke on. I could instead buffer responses until the dialog is shown, but that adds state and ordering logic. Making the handle early is a one-line fix and matches how the Invoke path already works. I still need to check that creating the handle before ShowDialog does not disturb the dialog's later display.

The simulated driver also has to answer the NV-save command 1:21. I will add that to its startup arguments next to the existing settings. The new test targets the AR-D system. It sets gid 771 to 4321 through ParamData on the UI thread and runs DownloadFunction with the transfer prompts answered. It requires exactly one message containing "written to the driver". It then reads the driver log and requires the V1 write "20-83-03-E1-10-00-00" to appear, followed later by "20-01-21-". That pins down both that the value is written and that the store comes after the write, not before it. AZ-D is not covered by this test for now.